The splash screen's Start method stores the screen height and the computed width in local variables that are each used only once, just to copy them into the texture's pixel inset. Assigning the values inline reads more plainly, and the behaviour must not change.

Right now Start copies Screen.height into screenHeight and assigns it to the inset's height. It then computes width as Screen.height * 1000 / 1024 and assigns that to the inset's width. Each value is read exactly once, so the locals add nothing. I can assign Screen.height directly to r1.height and put the expression directly into r2.width. I am keeping the two separate read-modify-write passes on guiTexture.pixelInset, and the LoadLevel("first") call after them, as they are, so the change stays purely cosmetic.

The thing I must not break is the arithmetic order. The comment says the multiplication comes first to keep integer precision, for example 768 gives 750. If I kept the expression but regrouped it as 1000 / 1024 first, the integer result would be zero. I therefore copy the expression exactly. A check should pin down that a 768-pixel-high screen still yields an inset of height 768 and width 750. The companion collider scripts get the same kind of cleanup, where a redundant cast on other.gameObject is dropped.